Several small factory helpers near the end of the view model name their single parameter `x`. These are the helpers that build a controller from an address, build file objects for upload and install, and build a controller sequence. The name gives no hint whether the argument is an address, a path or a controller, so readers have to work it out from the body. The parameters should have descriptive names. Behaviour must stay exactly the same.

Four expression-bodied helpers take a parameter called `x`. `CreateController` uses it as the controller's `Address` and sets `ConnectionType` to Ethernet. `CreateUploadFileObject` and `CreateInstallFileObject` pass it to `Workflow.Data.Package.ContainsInZip` and then as the second argument to `LocalFileSystemModel.CreateRoot`. The root is empty when the path is inside the package ZIP, and otherwise it is the directory of `Package.Path`. `CreateSequenceForController` forwards its controller to `CreateSequence`. In each case the body makes the meaning obvious, so I'll name the parameters `address`, `path`, `path` and `controller`.

This is a rename only. Every reference to `x` inside each body has to change together, including the trailing `, x` argument on the continuation line of the two file-object helpers. The ternary logic, the Ethernet connection type and the `CreateSequence` call stay untouched. C# callers pass these helpers positionally or as method groups, probably, so I expect no call sites to need changes. If anything used named arguments like `x:` it would break, though, so I'll search the project before finishing. The new names don't appear to clash with anything in these bodies, since `System.IO.Path` is fully qualified and `controller` doesn't collide. No new test is needed. The existing build and any tests of upload and install file selection should pass unchanged.